Only one pond gets its ambient water sound today. If the scene contains more than one fishing pond, every pond beyond the first is silent from its banks. Each pond should have its own ambience zone so the soundscape is consistent wherever the player fishes.

The current setup calls CoreFind<FishingWaterZone>() and gets back one zone. If that zone has a BoxCollider, it builds a single "Pond Ambience" audio zone from the collider's center and size, with an 8f range on soundManager.Instance. Any other FishingWaterZone in the scene is never looked at, so the missing sound comes from picking a single instance. I'll switch to Object.FindObjectsByType<FishingWaterZone> with FindObjectsInactive.Include, so a pond that starts disabled still gets its zone. That probably matches what CoreFind does for its one result, but I still need to check that. The BoxCollider guard stays per pond: a pond without one is skipped, not treated as an error. The explicit null check on the pond goes away, because the loop only ever sees real objects.

Every zone keeps the same name, "Pond Ambience". Anything that finds the zone by that name would only ever reach one of them, so that needs a look. A test should confirm that a second pond with a BoxCollider gets its own ambience zone, placed over that pond's water.